The tuning screen code is harder to read than it needs to be. Local names mislead: the `Image` on each list item is called `btn` even though a separate `Button` sits right beside it. The index captured for click handlers is called `r`. The ownership flag on `ApplyCustom` is misspelled `byed`. A local variable is named `CarCustomizator`, exactly like its type. `Start` also nulls `colors` right before assigning it. Clean these up so the code says what it means, without changing how tuning, previews or purchases behave.

`TuningController` builds three kinds of item lists: colours, spoilers and exhausts. Each entry gets an `Image` and a `Button` from the instantiated prefab. The `Image` is stored in `btn`, added to `ColorItems` or `CustomItems`, and tinted `NotActiveTab` or `SelectedItem`. Calling the image `btn` while a real `button` exists two lines away invites someone to hook listeners on the wrong object. Renaming it `image` matches what it is and what the lists hold.

In the spoiler and exhaust loops, `int r = i` exists so each lambda captures that iteration's value instead of the shared loop variable. The colour loop already has a comment saying so. The copy has to stay; only its name changes. It is the item's position in the list, used for the click (`ApplyCustom("spoiler", pos, open)`) and for the title: "X" at 0, otherwise "SP-" or "EH-" plus the number. So I'll call it `pos` and keep the `open` flag exactly as it is, read once from PlayerPrefs while the list is built.

`ApplyCustom(string tag, int id, bool byed)` gets its parameter renamed to `bought`. The cost logic stays as is: the entry in `TabSelected[Tab]` and in the cost arrays is set to `id`, and the money cost drops to 0 when the part is owned. The calls I'm touching pass it positionally. The method is public, though, so I still need to search the project for any call that uses the named argument `byed:`, because that would stop compiling. It probably can't be wired from the inspector anyway, since it takes three arguments, but I'll check.

`CarCustomizator CarCustomizator = ...` appears in `ApplyCustom` and in the colour-apply path. C# allows a local to share its type's name, but then every `CarCustomizator.X` could be a static or an instance access, and a reader has to resolve that. Calling it `customizator` removes the doubt. The calls to `SpoilerID`, `TubeID`, `WheelID`, `UpdateCar()` and `ApplyColor(color)` stay the same. I'm not going to merge the repeated `UpdateCar()` calls or change the separate `if` blocks on `tag`. That would be a behaviour-adjacent refactor, and this pass is about naming.

In `Start`, `colors = null;` is immediately overwritten by `Resources.LoadAll<ColorObject>("colors_shop")`, so it does nothing. The comment about keeping the array order stable for `TabSelected` indices stays, because it still holds.

The same cleanup is happening in the race code: the time formatter gets a clearer name and its test call changes with it. This file doesn't depend on either. Because nothing here changes behaviour, there is no new assertion to add. What a test should pin down is that picking a spoiler, exhaust or colour still previews on the car, that owned parts cost nothing, and that unowned parts cost `id` gems and energy. Existing tuning tests, if there are any, should keep passing untouched. I'll check whether they reach into any of these names, which they probably don't since all but the parameter are locals.